In the method that creates the IPC server channel, the formatter sink provider sits in a local variable whose "my"-prefixed name reads like leftover sample code. It should get a plain, descriptive name so the method is easier to read. Behaviour must not change.

CreateServerChannel builds a BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full and stores it in myBinaryServerFormatterSinkProvider. It then fills a Hashtable of channel properties (name "iReboot Server", portName "iRebootd", exclusiveAddressUse true, among others) and passes both to the IpcServerChannel constructor. The channel is then registered and BcdWrapper is exposed as "BcdServices". The "my" prefix and the repeated type name add noise without adding meaning. I'll rename it to serverFormatterSinkProvider, which says what the provider is for, since the channel also involves client-side formatters.

The variable is a local declared with var, and its only uses are in this method: the declaration and the argument to IpcServerChannel. So the rename touches just those two spots and nothing outside needs to follow. I considered inlining the provider straight into the constructor call, but a named local keeps that call short, so a rename is enough. The TypeFilterLevel setting, the properties and the registration all stay exactly as they are. Beyond confirming the build, no new test is needed, because channel creation behaves the same.